Several comments in the rail tile code have spelling mistakes, such as "bave" in the Triple rail rotation summary and "mulitple connecitons" in the color accessibility branch. They make the code harder to read and search. The comments should read correctly, and behaviour must not change.

In ARailTile, the XML summary for the Triple rail rotation setter says the m_Connections list will "bave" at least three items. The comment inside the IsColorAccessibilityOn block says only triple rails have "mulitple connecitons". Both are plain typos. They don't affect the logic, but they make grepping for "connections" miss the comment and they look careless next to the real condition, which checks RailVariant == ERailVariant.Triple with Data.GroupID >= 0. I'll fix the spelling only. I'll leave the wording and grammar ("triple rail have") alone and won't rephrase the comments, so the edit stays a pure spelling fix.

The same kind of fix belongs in nearby tile classes: "Crush" to "Crash" in the TunnelTile region name next to HandleTunnelCrash, "Groupd" in PlateBarrierTile's summary, and "brige" in HintTile. None of these touch code, so there is nothing to test beyond the project still compiling.